Courses from publishers listed under MulituePublish in Syn.ini (for example 同步课堂) should appear under their chapter headings in the course list, in the same order as the catalogue rows. The catalogue loader cannot rely on the existing tree-building code for this. That code adds an empty extra tree level for NODE5, stores the course one level higher, and drops any row whose FILEPATH cannot be decrypted. Users of multi-edition publishers currently lose this chapter grouping.

Today addToParentNode handles column 5 in a particular way. It looks up or creates a child named after NODE5 under myNode, then stores the row on myNode through setSmartDownList. The deepest level therefore only groups names and holds no courses. The catalogue loader now builds each row through this helper. It then runs the same row again on an empty root and follows the first sub-node down to find the node that holds the course. With a column-5 node in place, that walk ends one level below where the row was stored. My fix treats column 5 like an empty column: store the row on myNode and return, with no node created. The "数学"→"理数" replacement runs before this check, so it is unaffected. An empty NODE5 already takes the same branch.

setSmartDownList also calls DecryptString on FILEPATH and throws the result away. It only uses the call to make a failure skip the row through its catch. It then copies FILEPATH into FilePath. The loader takes course data from the in-memory allBBKFileDic, so catalogue rows may not carry a usable FILEPATH. The test rows, for instance, insert none. I am dropping both the decrypt and the FilePath assignment. I still need to check that nothing reads FilePath from models built here. The test should pin down that a multi-publisher node lists, in order, each chapter title followed by its courses.